Swipe movement scales wrongly on most screens: the screen coefficient is rounded down to a whole number (1080 pixels gives 3, not 3.75). On screens narrower than 288 pixels it becomes 0, and the swipe code divides by zero. Also, while a character walks, the left footstep clip plays on the unit of the inventory-selected character instead of the one moving. Both should follow the actual screen and the moving character.

Today `coefficientScreen` is initialised as `Screen.width / 288`, and both operands are ints. The division truncates before the value reaches the float field. Every width between multiples of 288 gets the same coefficient, so swipe distance is off by up to almost a whole unit. Below 288 pixels the value is 0, and the swipe division fails. Writing the divisor as `288f` makes the division fractional and keeps the true ratio. That is better than clamping the integer result to at least 1, which would hide the zero case but leave every other width wrong. Only a zero screen width could still give 0. The field is a static initialiser, so it is computed once. That stays as it is, and a later resize or rotation is probably not reflected.

In the step-sound branch for `_PointsMove` 0 or 4, the clip is taken from `Data.CharacterD[_curCharacter]`. It is assigned and played on the AudioSource of `Data.CharacterD[Inventory._currentCharacterNumber].CharUnits`. When the moving character is not the one open in the inventory, the step sounds from the wrong unit. I index both lines by `_curCharacter` so that clip and source match. A test should walk a plotted route to completion and check that `_PointsMove` returns to 0, that the character left its starting hex, and that no errors were logged.